Applying include settings in ProjectConfiguration is hard to follow and fragile. Each build subsystem names its "can read compiler specs" check and its specs reader differently, and the caller uses opaque member names. Every build subsystem should expose these the same way, with clear names, so the include-settings path works uniformly.

Today the CMake build subsystem exposes `IsAvailable` (backed by `isAvailable`) and `CreateCompilerSpecs(ITemplateProvider)`. `CreateCompilerSpecs` returns null when the project context has no toolchain. MSBuild exposes the same idea as `IsSupported`. `ProjectConfiguration.ApplyIncludeSettings` reaches these through unclear members (`d_2` and a long `o_2_…` name), so nobody can tell what is being checked. I'll rename the CMake members to `SupportsManagedToolchain` and `ReadGccSpecs`, keeping their behaviour. I'm renaming rather than adding wrappers next to the old names, because a single name per concept is the point.

The other build subsystems have to follow. MSBuild gets `SupportsManagedToolchain => true`. ESP-IDF gets `false` and a `ReadGccSpecs` returning null. The custom project subsystem gets a `ReadGccSpecs` returning null. The caller then checks `SupportsManagedToolchain` before calling `ReadGccSpecs`, and still bails out on a null result. The shared interface probably also needs these members, and that still needs a look. A test should confirm that include settings stay empty when specs come back null or support is false.